When samples are not preloaded (cfg_sndmemcpy "0"), a piano key keeps playing its first-loaded note after the octave changes. The drum pads keep their first style's sound after the style changes. Keys and pads should load the note or style sample that is current at the next press, from the same sound bank the app otherwise uses.

Today, with cfg_sndmemcpy "0", keyDownSoundProcess loads the sample from strSoundfile only while soundloaded is false, and then sets the flag for good. That stays true even when sound is null. Assigning a new Sound does not reset the flag, so a key that is re-laid for another octave never loads again. The SoundFile setter has a second problem: it builds a SOUND\piano_1 path with a ".wav" extension. That path differs from the SOUNDBANK\grand_piano ".hsv" path the constructors use, and it ignores cfg_source. The layout code probably never calls this setter anyway. The drum pad has the same two faults.

My fix is to clear soundloaded in the Sound setter. The load then happens once for each Sound, and the lazy, on-first-press design is kept; I am not reloading eagerly in the setter. SoundFile should match the constructors, with the DEFAULT versus custom cfg_source branch. For pads it should use evSet.Cur_drum_mode when that is set, and fall back to cfg_drum_mode otherwise. The layout code must then set SoundFile to curKey or the pad index next to each Sound assignment. The tests should check that after an octave or style switch, the next press plays the new note or style and not the old one.